The MCManager enums for parameter categories, drive state-machine targets and status values have been renamed, and this view model no longer builds against them. The profile velocity, acceleration and deceleration setters, the position-limit setters and the threshold setters still name the old categories. Starting and stopping motion still use the old state-machine names. The view model needs to build against the renamed enums again and behave exactly as before: each setter writes the same group of drive parameters, and the start and stop paths move the drive to the same states. This matters because every view model touched by the rename has to compile before the tool can ship.

This view model drives one axis through _motionController. Its setters, apart from the window-time and timeout setters, convert the value the user types with UnitsConverter, store it in ConfigHelper, and then call CategoryHelper.WriteParametersOfCategory with the same category passed to GetMotionFriendlyCategoryInfo. The motion-start worker turns off status polling, calls setStateMachine to enable operation, and turns polling back on. The cancel path checks Statusbar.Instance.DriveStatus and drops the drive back to ready-to-switch-on when the status shows neither enabled nor stopped.

The problem is the rename of the Category, EStateMachineStatusManaged and StateMachine members. The names this file uses are gone, so it does not compile. The fix is a rename, not a change in behaviour. I map each old name to the category that owns the settings object the setter writes into. ProfilerSettings goes to Category.Profiler, MotionLimitsSettings goes to Category.MotionLimits, and ThresholdsSettings goes to Category.MotionThresholds. The other view models that are being updated use the same mapping. The torque-slope and acceleration setters move from Motion_Profiler and MOTION_MC402_PROFILE_SETTINGS to Profiler, and the torque limits move from Parameter_Limits to MotionLimits. That tells me the old categories were merged into fewer, better-named ones and that I am not choosing between candidates.

For the state machine, OperationEnabled becomes ValueEnabled and ReadyToSwitchOn becomes ValueReadyToSwitchOn on EStateMachineStatusManaged. On the StateMachine status enum, Enabled becomes OperationEnabled and FFStop becomes QuickStopActive. The name OperationEnabled now lives on a different enum than before. I have to keep the two apart: the setStateMachine target is ValueEnabled, and OperationEnabled is only used in the DriveStatus comparison. Mixing them would either fail to compile or, through some implicit conversion, compare the wrong values. The comment above the stop check still speaks of Enabled and FFStop. It probably still reads well enough, but I may update it to match the new names.

I could add aliases for the old enum names in MCManager instead of touching every call site. That would leave two spellings of each category and blur which one is current. The other view models are already moving to the new names, so I do the same here. I keep every call's shape unchanged: the three boolean flags stay false, false, true and the info argument still repeats the same category. The only difference is the enum member.

One thing to watch is whether the new Category.Profiler covers the full profile set that Category.Profile used to write. It should include velocity, acceleration and deceleration together. Likewise MotionLimits needs to include the minimum and maximum position that SoftwarePositionLimit used to cover. If a merged category writes more parameters than before, each setter sends a larger group to the drive. That is probably harmless, but I still need to check it against the category definitions. I should also search the rest of this file for other uses of the removed names that I have not yet found.

A test should pin down that setting ProfileVelocity, ProfileAcceleration and ProfileDeceleration writes the Profiler category. It should check that the minimum and maximum position write MotionLimits, and that the window and timeout setters write MotionThresholds. For the cancel path, it should set DriveStatus to OperationEnabled, to QuickStopActive and to some other state. The drive should be set to ValueReadyToSwitchOn only in the last case, and motion start should request ValueEnabled.